Looking up the live usable resources for a job node returns the wrong resources today. The node's job, node number and embedded process count are validated but never used in the lookup. The query should be scoped to the node the caller asked about, so callers get that node's resources.

In JobCommonRepository.GetLiveUsableResources, the JobNodeIdentity is validated first: NodeId and EmbeddedProcessCount are checked for negatives. Then a fresh JobActivityIdentity is created and handed to activityCommonRepository.GetLiveUsableResources. Nothing is copied into that activity identity, so the downstream query runs with default values instead of the caller's job, node and embedded process count. The fix is to fill in JobId, NodeId and EmbeddedProcessCount on the activity identity from the job node identity before the delegate call. I am not building a new overload or query, because the activity repository already does the lookup correctly once it gets a populated identity.

The test should use the RecordingDatabase helper and check the parameters sent to LIVE_ACTIVITY_RESOURCE. @JobId should be the job converted with BinaryConverter.ConvertStringToByte. @NodeId and @EPC should be the shorts 3 and 1. Picking non-default values matters, because defaults could hide the bug. The other arguments passed to the delegate (the collection and the two false flags) stay as they are.